Loading declaration profiles into the financial report controls crashes when the returned tax XML is incomplete. If a return lacks the balance-sheet (zcfzb) section, as can happen for general enterprise, insurance or bank returns, or if a report line number has no matching entry in the parsed data, the control throws an exception instead of showing the report. The report should still load in these cases, with the missing rows left unfilled and the rows that do have data populated normally. Users need to be able to open partial or unusual returns without the whole screen failing.

Right now the loaders call SelectSingleNode for the zcfzb section (the cwbb2013Xqy path for general enterprises, cwbb2013JrqyBxl for insurance and cwbb2013JrqyYhl for banks) and then read ChildNodes.Count on the result right away. When the path does not match, for example because the return has no balance-sheet body, SelectSingleNode returns null and this throws a NullReferenceException. In the CWBB2005 loaders the code builds dList from the parsed rows and then indexes it directly with dList[item.Field1], dList[item.Field2], dList[item.Field] and dList[item.Row]. Any template line whose key was never added makes the indexer throw KeyNotFoundException.

What strikes me is that each of those indexer uses is already followed by an `if (oKJSO != null)` check. The code expects a missing row to mean "leave this line empty", but the indexer never returns null for an absent key, so that check never triggers and the lookup throws first. The fix is to make the lookup return null when the key is absent, so the existing null checks do what they were written for. I'll use a ContainsKey check with a fallback to null. TryGetValue would avoid the double lookup, but the ternary fits on one line in each of the four places without restructuring the blocks, and these dictionaries are small. For the XML nodes I'll add a null test before the ChildNodes.Count test in the same condition. Short-circuit evaluation skips the loop, and the dictionary stays empty.

On edge cases: an empty dictionary then flows into whatever code later fills the ZCFZB rows. I still need to check that those paths look entries up safely too, because if they index dList or dList1 directly, the crash just moves to a later point. In the Field1 branch there is a note that Field1 must be numeric text or Convert.ToInt32 throws. That applies to the line-number check below, and it is only reached when oKJSO is non-null, which I should confirm. I am not changing that constraint here. Only the direct indexers listed above get the guarded lookup; other direct indexers elsewhere in this file may still need the same treatment, and I should go through them.

Nothing else changes. The dictionary types, the XPath strings and the row-filling logic all stay as they are. Only the lookups and the null checks at the top of the zcfzb parsing loops change.

Tests should cover three things. First, loading each return type (general enterprise, insurance, bank) with XML that has no zcfzb node must not throw and must give unfilled balance-sheet rows. Second, a CWBB2005 dataset missing some line keys must leave those rows blank while keys that are present still set NCS2, JE and BNS from Sum_1. Third, a complete dataset must produce the same values as before.